The Knarr code picks roof panes and old column body triangles by horizontal distance from a point. It writes the same 0.2 tolerance inline in two different places. If that tolerance is tuned in one place, the two matches can quietly drift apart. Both selections should use one shared horizontal match distance so they always agree.

Right now the pane test compares each vertex's X and Z against at.Pos with a literal 0.2f. It also requires Y to be within 0.25f of 2.42f. The column test compares X and Z against c with the same literal 0.2f, plus a Y window between 2.24f and 2.59f. The two horizontal tolerances mean the same thing: how close a vertex must sit to the chosen point to count as part of it. Two copies of the number invite a change to one and not the other. I'm folding both into a single named Pick value. It is probably a const on the class, and I still need to declare it, set to the current 0.2f. That way behaviour doesn't move.

I'm leaving the Y checks as literals. Each is specific to its own geometry band, so sharing them would be wrong. The comparisons stay strict less-than, so a vertex exactly Pick away still fails. A test should confirm that the same triangles land in paneSet and in the column removal as before.